Several queries that create or look up delivery documents build SQL by dropping the configured document table name straight into the text. Table names that contain spaces, brackets or other special characters make these queries fail. After a new delivery document is inserted, its id is read back as the newest row in the whole table, so a parallel insert from another device or contractor can hand back someone else's document. Position adding also accepts a product id that is not a number. Table names should always work, the id returned should belong to the document just created, and bad product ids should be rejected early.

The method that finds or creates a delivery document first runs komenda1. It formats TablDST into FROM {0} with no brackets and filters by warehouse, production group, contractor, today's date via zmr.Dat, and optionally numer_dok_wis. If nothing matches, it inserts a new header. That insert uses TablDST twice inside subselects, to compute the next num_ndok and the composed document number, and passes it through zmr.ReplaceAmrykany, which probably escapes apostrophes. That helps inside string literals but does nothing for an identifier. A name with a space or a closing bracket breaks all three statements.

I'll wrap every place TablDST sits in an identifier position in square brackets and escape any "]" in the value by doubling it. That is the correct quoting for a bracketed identifier in SQL Server. For the insert I drop ReplaceAmrykany on the table name, because apostrophe handling is meaningless in an identifier and could even change a legitimate name. The later position code already writes [{0}_zawart] and [{0}] around TablDST_producenta, so brackets are in place there. It only lacks the "]" escape, and that belongs where TablDST_producenta is assigned so both price subqueries get it. The "_zawart" suffix is appended after escaping, which is fine because it has no brackets. komenda6 formats TablZWR into brackets but still passes it through ReplaceAmrykany. That probably deserves the same treatment, but it is not part of this change.

The read-back after a successful insert is the real correctness problem. komenda2 selects the top DDOUT_ID of the whole table ordered descending. Any other device inserting into the same table in between gets its id returned here, and positions end up on the wrong document. Rather than inventing a separate query, or relying on SCOPE_IDENTITY, which would not survive the separate round trip through WykonajIIN_pusta, I'll reuse komenda1 and append an order by DDOUT_ID desc. That returns the newest document matching this warehouse, group, contractor, date and number. komenda1 ends in whitespace, so plain concatenation stays syntactically valid. An order by after the where clause is fine with top 1.

One edge case needs checking. For the reused filter to find the fresh row, the insert has to store a ddout_data_wyst that satisfies the zmr.Dat condition for today. The insert columns aren't all listed near the values, so I still need to confirm that date column is set, probably by default, to the current date. Likewise, numer_dok_wis must be written from swys_string so the optional nwys_string clause matches. If two identical inserts race for the same keys, both would still resolve to the newest one. That is a much narrower window than before.

For the position routine, pid.Equals("") only catches empty input. pid is later interpolated unquoted as tz.prod_id={2}, so a non-numeric value produces a broken query deep in the flow. Checking zmr.varlong(pid) == 0 rejects empty, non-numeric and zero ids up front with the existing "Brak pid" log and "Błąd" result. That assumes varlong returns 0 on parse failure, which I should confirm.

Tests should cover a table name containing a space and one containing "]", with lookup, insert and price subqueries all succeeding. They should also cover two documents inserted for different contractors in one table, checking that each call returns its own DDOUT_ID. Finally, pid values of "", "abc" and "0" should all return "Błąd", while a valid numeric pid proceeds.